Several checks in this pipe-check business module hold values in local variables with throwaway names such as `text`, `temp`, `lst` and `str`. One is the connection-type count check. Others are the feature-class lookup that uses the major category, the enumerated-value field check, and the empty-field check. A reader has to trace each one back to see what it holds, and `temp` means two unrelated things in two methods. Please give these locals names that say what they hold, so the checks read clearly. No check result, message or output row may change.

The module runs rule-driven checks over pipe feature classes, and several of them rely on placeholder local names. In the connection-type check, the value read from the rule's field goes into `text`. That variable is then tested against "" to skip points with no connection type, and it drives the switch that sets `MinCount` and `Maxcount` ("直通" gives a `Maxcount` of 1). In the feature-class lookup, `temp` holds `pNewRule.PipeType`. It is then used as the 所属大类 value in the filter passed to `dt.GetFieldValue` to find the 名称. The confusion comes from the code itself: a variable called `PipeType` exists next to it and holds something else, a value chosen by switching on `TypeValue`. The rule's `PipeType` property is really the major category.

In `GetFieldEnumerate`, `temp` starts as `pNewRule.Parameter` and is consumed piece by piece as the loop splits it on "/". The pieces go into `lst`, and each feature's value, `str`, is checked against that list. In the empty-field check, `str` again holds the field value that is compared to "". So `temp` appears in two methods with different meanings, `str` appears in two, and `lst` gives no hint that it is the set of allowed values.

I will rename in place. `text` becomes `connectionType`. The lookup's `temp` becomes `pipeCategory`, which avoids clashing with the existing `PipeType` local and matches the 所属大类 column it feeds. In `GetFieldEnumerate`, `temp` becomes `remainingText`, since the loop keeps cutting it down, and `lst` becomes `allowedValues`. Both `str` locals become `fieldValue`.

I could pull the "/" splitting into a helper or replace it with `string.Split`, but that would change behaviour. With the current loop, a leading "/" gives `indx` 0, which falls into the else branch, so the whole remaining text is added as one entry. The existing comment describes this, and `Split` would not do it. I also thought about renaming `PipeType`, `MinCount` and `Maxcount`, but that widens the change for little gain. The goal here is names only. Every expression keeps the same shape.

The edge cases stay as they are because no logic changes. An empty value is still reported by the enumeration check, because `fieldValue != ""` is part of the "in the allowed set" condition. DBNull still reaches the empty-field branch through `ToString`. Points with an empty connection type are still skipped. A 管线定义表 lookup with no match still returns whatever `GetFieldValue` gives for no match. All of these locals are method-scoped, so nothing outside these methods has to change. I only need to check that none of the new names collides with an existing local or parameter in the same method, especially `fieldName`, which already sits next to `fieldValue`.

The existing tests should pass unchanged. If I add coverage, the enumeration check should pin down that "是/否" accepts 是 and 否, that an empty value is reported, and that a Parameter with a leading "/" is treated as a single entry. The empty-field check should report NULL and "" values. The connection-type check should skip features with an empty connection type and apply the limits for "直通". Those cases show that the renames left behaviour alone.